GetFormatTime in MusicAcceleratePanel keeps hours, minutes and seconds in variables named d, h and s, which reads as days, hours and seconds. Its summary comment has to explain the mismatch. The names should match what each value holds so the method is easier to read, with the same output.

Today GetFormatTime divides count by 3600 into d, takes the leftover minutes into h and the leftover seconds into s. Then it builds either "d:hh:ss" or "hh:ss" depending on whether d is positive. The arithmetic is right, but d and h are off by one unit each. The doc comment has to spell out that d means hours and h means minutes, which is a sign the names are misleading. I'll rename them to hours, minutes and seconds and reword the summary so it no longer needs the mapping. The split, the zero-padded formatting and the hours > 0 branch stay exactly as they are.

This is a local rename inside one private method, so no callers change. A test should pin down the documented examples: 3725 gives "1:02:05" and 125 gives "02:05". It should also cover 0 giving "00:00", 3600 giving "1:00:00", and an hour value above 9, which prints without padding. That confirms the behaviour is unchanged.